On the end screen for the special drone event, reward tiers 7 and 8 grant an epic chest and tickets, but the reward icon shows the normal sprite. Players see the wrong chest for what they receive. The icon for these tiers should show the epic sprite.

In UIEndDroneSpecial, the switch over reward tiers handles cases 7 and 8 the same way. Each shows ITEM_TYPE.EPIC_BOX and a Ticket through UIRewardAll.instance.ShowItem, calls ItemManager.Instance.AddEpicChest, and sets the miniship ticket. Yet both set imgCoin.sprite to sprNormal. That is probably a copy-paste slip from a normal-chest case, so the picture on screen disagrees with the reward actually granted. The fix is to assign sprEpic in both cases, since that field already exists for this purpose.

I am not reworking the switch or collapsing the two identical cases. That is possible, but it would widen a two-line visual fix. The other tiers look like they already pair their sprite with their reward, but I should still check them for the same mismatch. A test that reaches tiers 7 and 8 should confirm two things: that imgCoin.sprite equals sprEpic, and that the epic chest count rises by valueCoinReward.